Many views stop compiling because ScreensEventPayloads is now a static class, not a namespace. The last-animal index they pass back to the area screen is also read from config. The views need to build again and read that index from EnvironmentManager.

This mediator imports Controller.ScreensEventPayloads as a namespace. Its ReturnToFair builds an OpenArea payload with Constants.Config.GetLastAnimalIndex(). ScreensEventPayloads is now a container class holding nested payload types, so a plain using directive no longer resolves. The fix is using static, which brings nested types like OpenArea into scope. The other option is to qualify every use as ScreensEventPayloads.OpenArea. That works, and some sibling views already do it, but it touches more lines here.

The last animal index should come from EnvironmentManager.GetLastAnimalIndex(), which sits next to GetCurrentArea(). That keeps the positional argument order the same: area, two nulls, true, null, index, true. Other views need the same import and call swap. Some also drop their Controller.Local import and switch to named arguments such as isReturningFromFair and lastActiveAnimal. A test should check that ReturnToFair dispatches WantOpenArea with the current area and the environment-provided animal index.